The app lists a user's reports but has no way to open a single report and see its images, status and update history. It also gives no way to chase an open report. Users want a report detail page where a tapped image shows large. From there they want to send a short "nudge" that is then kept with the report's updates, and an empty nudge should be refused. The Reports page should also show a badge with the number of saved reports.

The generated Resource class holds the IDs the Android views look up. Today its Id section ends at txtServiceAddress, and its Layout section ends at report_assigned. The new ReportInfo activity calls SetContentView with the report_info layout and finds imgHeader. The Reports activity now finds notificationSaved. The test drives btnNudge, txtNudge, btnSendNudge and lstPublished by name. None of these resolve until constants exist for them, so I add the view IDs and the three layouts: report_info, item_report_update and nudge. I give them values in a separate 0x7f0a0b00 and 0x7f030b00 range so they cannot collide with the existing sequential ones. Each value has to be unique within its class.

The matching layout XML, the view models, and the nudge service wiring are probably in files I still need to write or check. The ID names in the XML have to match these constants exactly. The test should pin down three things. A blank nudge stays on the Nudge screen with an error and stores nothing. A real nudge returns to ReportInfo. After going back and reopening the report, the nudge text appears in its history.